Several benchmark paths in the toolbox either fail or give wrong results, and the tests only cover the Sphere menu. In the CEC dialog, a bad dimension crashes the dialog instead of showing a message. Some CEC 2013 functions never reach a run, and the chosen optimizer is not reliably the one used. The run-for-all path needs checking too. Mishra sampling can fail to end because its bounds are not finite. Rotation matrices, the asymmetric transform, Powell Singular 2 and the Invasive Weed best-so-far record also misbehave. All of these should work and be covered by tests so they stay fixed.

The test class has one fact today. It clicks sphereToolStripMenuItem and checks that the rich text box contains "Optimzation done.". That says nothing about the Schwefel and generalized Schwefel menus, nor whether a result is actually printed. I will turn it into a theory over the three menu items, each with its own done message. The check is that the line after the done message is not blank, so a result must follow the message. The test name says each menu runs once. The assertions only pin the message and the following line, so the name claims more than they check.

The CEC dialog is where most of the trouble is. button1_Click calls short.Parse on textBox1, so an empty or non-numeric dimension throws before any setting is written. I am replacing that with a TryParse, a lower bound of 1, a message box, and DialogResult.None so the dialog stays open. A dimension the group refuses, like 5 for CEC 2013, should also end at a message. I will write one theory for "5" and "". It closes the next message box from inside the dialog's loop and asserts that the box appeared. It also asserts the dialog is still visible and that no result folders were made. That needs a small helper in the test base: WhenShown gets an optional match predicate, and CloseNextMessageBox reports whether a box was shown.

The run test picks combo index 11 with CEC 2013 and DifferentialSearch. That is the rotated Rastrigin, which I am adding to cecList as id 12 alongside 15 and 18, since those rotated forms had no entry. The solver combo must hand over its selected value, not its index, so choosing DS really runs DS. I expect exactly 50 folders matching DS_CEC2013_RastringFunction__10__* and the "Optimzation done with RastringFunction." text. To get the radio button events to fire reliably, the helper checks the other button first and then the wanted one. For the run-for-all button I set separability code 6 on the standard group. That should leave ChungReynolds and Schwefel, each run 50 times at 30, 50 and 100 dimensions. I set Generations to 1 and PopSize to 2 so this test stays cheap.

The rest are unit checks on the benchmark helpers. Mishra 7 must have finite bounds so GWO's sampling ends; every solution coordinate should lie within -10 to 10. For GetM I use CEC 2013 and GetM(1, 2). The first four values and the values from index 36 on must both be the 2×2 identity, which pins that each matrix comes from its own line. asyfunc on {-2, 0, 4} with beta 0.5 must leave the non-positive entries alone. The positive one goes to 16: the exponent is 1 + 0.5·1·√4 = 2.

PowellSingular2 must return the same value when called twice on the same point. That probably means the fitness function is changing some state it should leave alone. For Invasive Weed I run 15 generations on a 3-dimensional Sphere and read Solutions.sol. The last tab-separated value per line must never decrease from one generation to the next. This relies on the results folder the test creates through IOFunctions.

Other things move with this. The settings form now writes textBoxLocation back to WorkingFolder. The Virus Colony Search n_best index now uses fixed offsets from the end of the genome. The neural network printout now indexes weights by MaxNeuronsH1 and converts activation genes with Convert.ToInt16. None of these are covered by this file, and they still need their own look.